Three bugs in the actor combat code. When an enemy's damage is reflected as magic, resistance is subtracted twice, so reflected hits come out too weak. Gaining max HP while at full health does not keep the actor full. Clearing affixes skips the before-being-attacked combat list, so stale effects survive a reset. All three should behave correctly.

In the reflected-damage path, dmg is first set to Mathf.CeilToInt of either enemy.LostHp (undead) or enemy.GetFinalDmg(attackHand), multiplied by (1 - finalResistRate). Then the next line passes dmg through TakeExtraDmg and multiplies by (1 - finalResistRate) again. Resistance is applied twice. I take the raw value in both branches and let the shared line do the single scaling and rounding. Keeping the first scaling and dropping the second would skip TakeExtraDmg's ordering, so I keep the common line. In the max-HP gain, HpRate is checked after maxAttr.hp has grown. HpRate is probably current HP over max HP. If so, a full actor already reads below 1.0 at that point and never gets topped up. I record wasFull before raising maxAttr.hp.

The affix clearing routine resets the other combat lists but skips combatBeforeBeAtkAffixList, so I add it in its slot. Tests should check three things. A reflected hit with a nonzero resist rate is scaled once, for both undead and normal enemies. An actor at full HP stays full after gaining max HP, and one below full keeps its current HP. The before-being-attacked list is empty after clearing.